Pairing sends the pass phrase by UDP broadcast, but the destination address cannot be configured the way the UDP port and connection timeout can. This blocks networks that need a directed broadcast and keeps pairing from being tested on loopback. Make the address a user setting that defaults to 255.255.255.255.

The settings class already exposes user-scoped values such as UdpPort and ConnectionTimeOut, and the pairing code reads them from Properties.Settings.Default. I'm adding a string setting, BroadcastAddress, next to them, with a default of "255.255.255.255". That keeps the behaviour people get out of the box as a limited broadcast. I'm choosing a setting over a new parameter on SendUDP because the callers keep the same signature and the address is read the same way as the port and timeout. Tests can also override it and restore it, which they already need to do for the other two values.

The designer settings file and the app config probably need the same entry so the generated class stays in sync. SendUDP has to parse the value with IPAddress.Parse inside its try block. That way a malformed address ends in a null callback instead of an exception on the background thread. The tests should point the address at 127.0.0.1 and pin two cases. A device that receives the matching pass phrase returns its URL. With a different pass phrase the result is null, and only after roughly the configured timeout.